The administration view models carry explicit casts that the compiler does not need. Examples are casting child view models to IEditableViewModel before registering them for change tracking, and other upcasts scattered across the module. These casts add noise and hide the real types. Remove them without changing behaviour.

In the constructor, `_userChildrenViewModel` and `_roleAssignmentViewModel` are cast to `IEditableViewModel` before being passed to `AddChild`, which starts change tracking of the children. The casts are only redundant if the field types already implement that interface, in which case the conversion is implicit. I still need to confirm this: if either field's declared type lacked the interface, the cast would be a runtime check and dropping it would break compilation. The compiler will flag that case, so it is a safe way to find out. I also need to check that `AddChild` has no other overload the bare argument could resolve to instead.

The same cleanup applies across the module. This covers `(IRegionView)` on `AddView`, `(DomainEntity)` in carrier lookups, `(object)` for `SetValue`, `(double)` on distance values and `(SingleRegionContext)null`. For each one I confirm the conversion is implicit, and that overload resolution still picks the same method. No test changes are expected beyond a clean build and the existing change-tracking behaviour staying intact.